The test for borrowing a friend's warlord stops once the level-completed window shows and the pal points are paid. It never returns to the map, so nothing confirms that the borrowed warlord leaves the army afterwards. A lingering borrowed warlord would be a real bug. The test should cover the full cycle, from choosing the warlord to being back on the map without it.

Right now the test selects the friend's warlord in FriendWarlordWindow and checks UserDataStorage.HasFriendWarlord. It then runs its own loop, calling BattlefieldWindow.AutoMoveForward while the field is idle, until LevelCompletedWindow shows or 5000 is reached. After that it waits for PallPoints to change and asserts the increase by Constants.PAL_POINTS_PER_USE_FROM. It never leaves the completed-level screen, so a borrowed warlord that stays in the army past the level would go unnoticed. I want the test to press back to the map with TestGame.PressBackToMap after the points arrive, and then assert that HasFriendWarlord is false.

The hand-written fight loop probably duplicates what BattleTests.Fight already does, so I'll call that instead and keep one definition of "fight the level to completion". I still need to check that Fight ends on the same completed-level state and that its timeout is acceptable. The pal-point wait stays ahead of the return to the map because the points are paid only once the server has taken the use. The comment on the test needs updating to say the warlord leaves the army.